In SettingsList, the parameters of FromSortedDictionary and the private ConvertFromString are both called "request", and their doc comments only repeat "The request." That misleads readers about what goes in. Give them names and docs that say what the data actually is.

FromSortedDictionary takes a SortedDictionary<string, string> of setting keys and values and passes it straight to the SettingsList constructor. ConvertFromString takes the XML text, checks it with string.IsNullOrEmpty, and reads it with a StringReader and an XmlSerializer for SettingsList. Both call their argument "request", probably a name copied over from some request-handling code. It says nothing about the content, and the "The request." param docs add nothing. I'll call the first one "items", documented as the keys and values of the settings, and the second "serializedData", documented as the XML string that ToString gives.

This is a rename only. The null/empty check, the reader and the serializer logic stay the same. FromSortedDictionary is public, so a caller that passes the argument by name as "request:" would break. The callers need a look, but a normal positional call is unaffected. No behaviour changes, so the existing tests should still pass. No new test is needed beyond one that round-trips a SettingsList through ToString and ConvertFromString.